The DNS resolution pass resolves the wrong hosts. The queued address keys come in the sortable form (for example 127000000001 for 127.0.0.1), but they are read as raw 32-bit integers. The result is bogus address strings and useless hostnames. Each key should resolve as its real dotted address.

Right now, for each key from TryGetNextXAddressesToResolve, the loop casts the double to long and passes it straight to NetflowIPAddress.FromLong. That only works if the key is the packed 32-bit integer. The queue actually hands back the sort representation, where each octet is padded into a decimal group. So 127000000001 becomes a meaningless address instead of 127.0.0.1. I won't change the queue or FromLong, since other callers probably rely on both as they are. The fix is to turn the sort value back into the packed integer with CommonPacketHelper.IPAddressLongToInt first. I cast that to uint before FromLong, because addresses with a first octet of 128 or more probably come back as negative ints and would otherwise sign-extend into a wrong long.

IPAddressSort on the DNSObject keeps the original key, which is correct because it is the sort form. The test stub for the queue has to supply 127000000001 instead of 2130706433 so it matches the real key format. The test should pin that the resulting DNSObject's IPAddress is "127.0.0.1" and IPAddressSort is 127000000001. A high-octet address is worth a case too, to cover the uint cast.